When the player returns to the map after something happens elsewhere, the map has to play the cut scene for it. This covers a doll bought in the doll shop, a garment bought in the showroom, a task finished in a mini-game, and a fresh launch with a task series in progress. Nothing checks this today, so a regression could leave the map with no dolls, or leave a pending garment or task flag uncleared. After the cut scene the right doll should be active: the new doll after a purchase, otherwise doll 1.

The existing map tests enter the map and check doll placement and camera gestures. The return-to-map path has no coverage. In that path CutScenesManager reads pending state and then clears it. The state it reads is MotivationSystem.LastAddDollsId for new dolls, InsideDataController.IsBuyNewGarment for garments, and InsideDataController.TaskToShowInCutScene for finished tasks. A cold start is handled differently, because no previous scene exists.

I'll write one parameterized theory with four cases instead of four near-identical facts. The three in-game cases set the pending state directly and skip the shop and mini-game UI. They then reload "MainGame" through Loader and wait for "LoadingScreen" and then "MainGame", so the real transition runs. The launch case saves data, relaunches and boots the player, then empties LastLoadedSceneName to match a new process. I'm relying on the task series being active by default, so the normal cut-scene path should pick up the active task. That needs confirming when the test runs. For the doll case I add doll 2 to PlayerModel and to LastAddDollsId, since a real purchase probably does both.

The test waits up to 5 seconds for IsCutScenePlayed to go true, then up to 60 seconds for it to go false, then runs half a second more. It then asserts four things: dollsMapDict is not empty, TaskToShowInCutScene is null, IsBuyNewGarment is false, and the active doll is 2 after a doll purchase and 1 in every other case. If the cut scene never starts, the first wait should fail quickly instead of ending in a confusing assert. No production code changes here.